The browser form we use to get the Twitter PIN doesn't work well under Mono or on machines without the WebView2 runtime. When WebView2 can't start, the page just stays blank and the user has no way to get the PIN. Under Mono, closing the form with OK or Cancel leaves the other windows disabled. The user should always be able to get the PIN, and both buttons should hand control back cleanly everywhere.

Both buttons set Cancelled and then call Me.Hide(). This lets ShowDialog return under Windows, but under Mono ending a modal dialog with Hide leaves the other windows disabled. The caller needs the form hidden, not disposed, so it can still read Cancelled. Setting DialogResult gives that too, because for a modal form it hides rather than closes. So I set DialogResult.Cancel and DialogResult.OK instead of calling Hide. I keep Cancelled as it is, so callers don't need to change. The comment needs rewording to say why Hide is avoided.

The WebView2 start-up sits in a Try with an empty Catch. Any failure is swallowed, and then webMain.Source is set on a control that never got a CoreWebView2, so the page is blank. That happens when the runtime is missing, and probably always under Mono. Rather than reporting an error, I check whether webMain.CoreWebView2 is Nothing after the Try. If so, I hide webMain, put the Uri in lblInfo with a line asking the user to open it in any browser, make the label visible, and exit before setting Source. The PIN can then still be typed in.

I still need to check that lblInfo exists on the form and is big enough for a long address. A test should cover three things: OK and Cancel each return from ShowDialog with the right Cancelled value, and a failed environment shows the address rather than a blank view.